Several of the mobile UI test classes each define their own copy of the same small helpers: reading the current page's view model, searching a barcode and queueing it, and calling the back end as the signed-in engineer. These copies are starting to drift apart, for example in which popup text they wait for. I want one shared version of each that every test class uses, so the suites stay consistent and new tests do not copy code again.

In NavigationTests a private static PageViewModel<T> casts Screen.CurrentPage.BindingContext. AssetEditingJobsTests has the identical line. The search-and-queue steps are repeated too. One class has a Queue helper that waits for "== AssetStatePopup". AssetEditingJobsTests runs an inline loop that waits for "--- popup AssetStatePopup". Back-end reads are written twice as well: Held always does a GET, while Call takes any method and asserts a success status. I am putting PageViewModel<T> and Queue(barcode, count) on Started, which already owns Showing and LogIn and so is the natural home for app-driving helpers. Back-end requests go through a single Backend.Call, since Backend already provides Url. Queue waits for "== AssetStatePopup", matching the existing helper.

In NavigationTests the change is mechanical: drop the local PageViewModel and call Started.PageViewModel<T>() at each use. PopupViewModel stays local because only this class needs it, though it could move later. Every other class that had its own copy needs the same edit, and its unused using directives should go. No new test is needed. The existing suites should still pass unchanged, and that confirms the shared helpers behave like the copies they replace.